Leaderboards and achievements don't work. The XP, hunts and kills score submitters check that the player is signed in and then do nothing. Unlocking an achievement does nothing. The show-leaderboard and show-achievements calls open nothing. Signed-in players never see their scores posted or achievements granted, and the UI buttons look broken. These calls should really report to and show the social platform.

In PlayServicesManager, SubmitScoreXP, SubmitScoreHUNTS and SubmitScoreKILLS each return early when Social.localUser.authenticated is false. When the user is authenticated, they then fall through without doing anything. UnlockAchievement has the same guard and an empty body after it, and ShowLeaderboard and ShowAchievement are empty. The comments even describe this ("nothing is submitted after the check"). The class already has leaderboard id constants LEADERBOARD_ID_XP, LEADERBOARD_ID_HUNTS and LEADERBOARD_ID_KILLS and callbacks OnSubmitScore and OnUnlockAC, so I only need to wire them up. I don't need new plumbing.

I'll use Unity's Social API directly, so the code stays platform-agnostic. Each submitter calls Social.ReportScore with its value, its matching id and OnSubmitScore. UnlockAchievement calls Social.ReportProgress with 100.0 and OnUnlockAC, because a full unlock means complete progress. The two show methods call ShowLeaderboardUI and ShowAchievementsUI. I'll keep the authentication guards and shorten the comments so they stop saying nothing follows. The show methods have no guard, so what happens when they're called signed-out probably needs a look. A test should check that each submitter targets the right leaderboard id, with KILLS going to the kills board and not XP. It should also check that nothing is reported while unauthenticated.